The project entity holds demand, digital I/O and other settings, but it cannot hold control-communication data. That data covers link (interlock) controllers, control objects, control priorities, communication partners and foreign devices. Without it, that configuration cannot be kept with the rest of the project or round-tripped. The project model should be able to carry these collections.

Today the project entity class in the Entity namespace carries collections such as DemandCollection and DigitalIOEquipmentSettings, plus the Logs list of extra uploaded files. It has nowhere to put control-communication settings. I'm adding five list properties next to the existing settings: link controllers, control objects, control priorities, communication partners and foreign devices. They follow the same auto-property pattern with New List(Of ...) initialisers, so they are not Nothing on a new project and callers can add to them straight away. I prefer separate typed lists over one combined structure because each kind is its own table and matches how the other settings sit side by side.

The element entity classes must exist, and the loaders, savers and mappers probably need to fill and write these lists. That still needs a look. Related work elsewhere adds DemandLevel with -1 as "unset", new IOFunctions values and heating/mode fields. A test should check that a new project starts with five empty, non-null lists and that populated lists survive a save/load round trip.